The SDK's services cannot be built yet. Asking for them at startup, including the store, just throws. The game needs them to be reachable once on first use. That includes a store built from the platform's store backend, storage and analytics, so the game can query gems, listings, purchases and timers through the public store interface.

Right now Store is a bare class with a nested Memento and some stubbed methods such as ConsumeGemsToActivateProduct. It has no constructor that takes its collaborators, and it does not implement IStore. Services.GetStore returns an IStore, so Services cannot hand out the store it builds in Init. That Init creates the store from the platform factory's IStoreImpl, the PersistentStorageGameServices and Analytics. So Store needs a constructor taking IStoreImpl, IPersistentStorage and IAnalytics, and it has to declare IStore.

I'm adding the members IStore probably requires as stubs that throw NotImplementedException tagged "[store]": GetVCCount, GetProductListing, CanPurchase, StartPurchase, ResetProductPriceFactor and GetTimer. This is the same pattern the rest of the file uses, and it keeps this step to wiring rather than behaviour. The constructor throws for now too, though building Services already fails earlier, at the GameMetrics constructor. A test should later pin down that GetStore returns the same instance Init built.